The two graph-building helpers in the map editor, PLOT and the one that draws phase squares, use local arrays named arr, arr2 and so on through arr6. The reader has to keep track of which array holds x values, y values, colours, line widths, square sizes or click handlers, and the long comment that maps the names to their meanings shows the problem. Please give these arrays names that say what they hold, so the plotting code reads plainly and is harder to break when edited. Behaviour must not change.

Both helpers fill parallel arrays and pass them to _plotter. PLOT takes 49 samples at half-hour steps from 0 to 24 and stores the hour, the y value from fnY, the colour from fnColor and a constant width. It then calls _plotter.Line(arr2, arr, arr3, arr4). The phase helper sizes its arrays from WorldSpecification.i.Phases.Phases.Count. For each phase it stores phase.End as x, the y and colour from the delegates and the width. It also stores a size, doubled when the phase is _selectedPhase, and a closure that selects the phase and sets _phaseDirty. Everything goes to _plotter.Squares(arr2, arr, arr3, arr4, arr5, arr6).

Nothing in this code is wrong. It is hard to read because of the names. arr holds y values and arr2 holds x values, which is the reverse of what the numbering suggests. The call sites put arr2 before arr, so a reader has to check each argument against the Line and Squares signatures. In PLOT a comment exists only to decode the names, which is a clear sign the names should carry that meaning.

I am going to rename within each method and change nothing else. In PLOT the x array becomes hours, because its values are times of day. In the squares helper it becomes endTimes, because it holds phase.End. The shared roles get the same names in both methods: yValues, colours and widths. The squares-only arrays become sizes and clickActions. I am leaving out a shared helper and any struct of points. Either would change the code's structure, and the plotter API takes parallel arrays anyway. I also considered hoisting the repeated WorldSpecification.i.Phases.Phases.Count into a local. That is tempting, but it is a separate change, so I am leaving it for now.

The argument order to Line and Squares has to stay exactly as it is: x first, then y, then colours, widths, sizes and actions. The renaming makes this easy to check, because the new call reads hours, yValues in one method and endTimes, yValues in the other. The comment in PLOT that explains the arrays needs rewording to use the new names, or it will be stale. The other comments describe behaviour rather than names, such as the half-hour sampling, the doubled size and the per-iteration closure capture. They stay accurate as they are.

There is no new edge-case behaviour. An empty phase list still gives zero-length arrays and no squares. The lambda still captures the loop-local phase, so each square selects its own phase. These are locals, so no other file refers to them and nothing else needs updating. Any reflection or serialization could not depend on them.

No test is strictly needed, because compiled behaviour is the same. If tests exist for the editor graphs, the useful checks are these. PLOT passes 49 x values from 0 to 24 in steps of 0.5. The squares helper passes each phase's End as x. The selected phase gets twice the size. Invoking a click action sets _selectedPhase to that phase and marks _phaseDirty.